The avatar part enum `AvatarEnum.E_Part` numbers its parts 0, 1, 2 and up. Callers compare and pass these values as `ChangeEquipEnum` part numbers, for example a profession state's weapon point and the part cases in ChangePart_Impl. So a request for body, hair, a weapon and so on reaches the wrong part or none at all. Each avatar part should carry the equip number of the piece it really means. The avatar data's back piece should also resolve to the wing.

Today `E_Part` is a plain enum, so `E_Body` is 0, `E_Hair` is 1, and so on down to `E_Shield`. The code that consumes these values works in `ChangeEquipEnum` numbers instead: a profession state's weapon point is compared against them, and ChangePart_Impl switches on them. Almost every part therefore lands on an unrelated case. I could add a translation table at each place that crosses between the two, but that spreads the mapping around. Giving each `E_Part` member the matching `ChangeEquipEnum` constant keeps one source of truth and lets existing casts keep working. Body, hair, face, waist and wing map directly. The right-hand weapon takes `Hand_R`. The mark takes `Both_Forearms` and the hand gun takes `Both_Hands`, which match what those `ChangeEquipEnum` names stand for. The two JW weapons map to their namesakes, `E_WeaponJW` and `E_WeaponJW2`. `E_Weapon2`, `E_WeaponQL`, `E_Shield` and `E_HandCard` have no obvious counterpart, so I pick `Hand_L`, `Both_Waist`, `Back` and `Root` from the weapon numbers still free, and I record that choice in a comment.

In `ChangeEquipEnum`, `eChangeEquipEnum_Back` currently aliases `Back`. The avatar data's back piece is refreshed through RefreshWing, so it should alias `Wing`. Anything that relied on the ordinal values, such as array indexing by `E_Part`, serialized data or loops from 0, still needs a look. A test should confirm that each `E_Part` member equals its intended constant and that ChangePart_Impl dispatches body, hair and a weapon correctly.